The raid test gets to the raiders' task through a route a player could not take. It skips the tutorial with a direct call, and it never settles the task results that come up along the way. Because of that it may not prove that the campaign really reaches task 33 and shows its raid. The test should skip the tutorial the way a player does, settle each finished task with its on-screen button, and still end on the raid with the taskbar visible.

Right now the raid test calls c.SkipTutor() directly, confirms with H.singletone.MessageYes, sets Speed(1f, 4f) and waits in World.RunUntil for CurrentTaskID == 33 with the taskbar active, up to 1500. Skipping through the method bypasses whatever the SkipTutBtn click handler does, so I'll invoke that button's onClick instead. The bigger issue is that tasks ending before 33 probably raise RewardBtn or ShtrafBtn and wait for the player. A RunUntil predicate can't press anything, so the campaign may stall or advance in a way no player sees. I'll write the loop by hand: step EngineLoop.Frame(), then invoke whichever of RewardBtn and ShtrafBtn is active, and stop once task 33 shows with the taskbar up.

Settling through the buttons and waiting for UI makes the run slower in game time. So I'll raise the speed to Speed(2f, 16f) and give the loop a bound of 3000 frames. I'll keep that bound, because an unbounded loop would hang the suite if the campaign never reaches 33. After the loop I assert the same condition once more so a timeout fails clearly. It's possible both buttons are active in the same frame, and that a click deactivates the other one. I iterate over a fixed array and check activeSelf before each click, which covers that. The rest of the test, from the main ship targeting the colony's first storage through the raid ending, stays as it is. The header comment should now say that each task is settled with its button.